The cameras created by the 3D GUI system have names that start with "garvaria" rather than "syvelin". This makes them inconsistent with the rest of the system and confusing to spot in the scene hierarchy. The orthographic and perspective camera objects should carry the "syvelin" prefix.

In syvelinGui3dSystem, the orthographic camera path calls syvelinFactory.CreateCamera with "garvariaOrthographicCamera". Create3dPerspectiveCamera passes "garvariaPerspectiveCamera". Everything around these calls uses the syvelin prefix: the class, the factory and the returned wrapper types. So these two string literals are simply leftovers with the wrong prefix. The fix is to rename them to "syvelinOrthographicCamera" and "syvelinPerspectiveCamera". The camera setup around each call stays as it is, including position, orthographic size and the viewport and layer bookkeeping.

The one risk is code that looks these cameras up by name, for example a GameObject.Find or a string comparison on the old "garvaria…" names. I still need to search the project for those strings. The factory probably uses the string only to name the GameObject, but I should confirm that. A test should create both camera kinds and check the resulting GameObject names.